The radius and elevation document variables of this feature are both registered with the generic Distance value type. Users need each to carry a type that matches what it measures, so that a radius is treated as a length and an elevation as an elevation when shown or edited.

Right now, OnUpdateVariable is called for three parameters: angle, radius and elevation. The angle is registered as Double, with range 0 to MaxAngle. Both the radius and the elevation use VariableValueType.Distance. Their ranges are MinRadius to MaxLength and 0 to MaxLength. Because of this, the variable manager cannot tell a bend radius from an elevation offset. Other features are also moving away from Distance, so this file has to move too. Some of them go to Length, and others go to different types such as LinearMetric or kDistancePositiveValue.

The plan is to give the radius the Length type and the elevation the Elevation type. The comment says the ranges match OnReactor, so I keep them as they are. I also leave the angle call untouched. It still uses Double, even though similar features use Angular; I may come back to that later. The call passes the IDs by ref, which means a variable created from an old Distance-typed value could be relinked. I still need to check how existing documents that hold Distance-typed variables get loaded. A test should confirm three things: the radius variable reports Length, the elevation variable reports Elevation, and both keep their bounds and stay linked to this feature.